Keyboard scrolling throws away the other axis. When a scrollable panel is scrolled both horizontally and vertically, Page Up/Down or the Up/Down arrows snap the horizontal position back, and Left/Right does the same to the vertical position. This happens in this panel's ProcessDialogKey and in many other panels that handle Page Up/Down the same way. Moving along one axis should leave the other exactly where the user put it.

Right now each key handler builds a new AutoScrollPosition from the current one. It negates only the axis it is changing and copies the other coordinate as read. WinForms returns AutoScrollPosition as negative offsets but expects positive values when it is set. So the untouched axis is passed back as a negative number, which the setter treats as zero or clamps. For example, after scrolling 100 pixels right, Page Down reads X as -100 and writes -100, and the view jumps back to the left edge. Right and Left do the same to Y. The existing comments already describe the negation for the axis being changed but miss the other one.

The fix is to negate both coordinates on every write, so the unchanged axis is restored to its current positive offset. I keep the +/-50 and +/-5 steps as they are. I also keep the call to base.ProcessDialogKey and the e.Handled handling as they are. Using SetDisplayRectLocation or scroll bar values would need a bigger rewrite and would not match the rest of the code. A simple sign fix keeps every call site the same shape. Near the edges, going past zero or past the maximum is still clamped by the setter, as before.

The same pattern is repeated in many KeyDown handlers across namespaces for Page Up/Down, and they all need the same fix. I should search the project for other "new Point(AutoScrollPosition.X," forms. A test should scroll to a non-zero X and Y, press each key, and check that only the intended axis changes, by the expected step.